When a monitor is added and the platform's data acquisition rejects the monitoring client, or adding the monitor's entry fails because the monitor is already registered, the service keeps an entry for a monitor that never started and leaves the platform connected. Removing a monitor has the opposite problem: the entry is dropped before the platform is torn down, so if teardown throws, the platform and client can no longer be reached through the service. I want failed adds to leave no entry and no connected platform behind, and failed removals to keep the monitor reachable so it can be cleaned up later.

Right now the add path puts the monitor into monitorDict first and then calls dataAcquisitionService.AddMonitoringClient. If that returns false, the entry stays, as the existing comment admits, and nothing disconnects the platform. If monitorDict.Add throws because the monitor is already there, the platform for this attempt stays connected too. In MonitorRemoved the entry is removed before PrepareRemove, Disconnect and Deinit, so an exception in any of them leaves a connected platform that this service has forgotten.

For adding, I'll wrap the dictionary insert and the AddMonitoringClient call in try/finally. A local flag records whether this call actually inserted the entry. In the finally block, if success is false, I remove the entry only when the flag is set, then call platform.Disconnect(). The flag matters: when Add throws on a duplicate, the existing entry belongs to an earlier, still-valid registration and must not be removed. Setting success to false before the try makes an exception out of AddMonitoringClient count as a failure as well. An exception from Disconnect inside the finally would hide the original one. I accept that for now, but it is worth keeping in mind. For removing, I'll just move monitorDict.Remove to after Deinit, so the entry goes away only when teardown has fully succeeded. I'll rewrite both comments to describe the new ordering.

The code after the add, the UseNewMonitoring branch, still runs when AddMonitoringClient returns false. I should check whether it depends on the entry being present. Tests should cover these cases. First, AddMonitoringClient returning false leaves no entry and the platform disconnected. Second, a duplicate add keeps the original entry intact. Third, Deinit throwing in MonitorRemoved leaves the monitor still in the dictionary.